The power meter view subscribes to measurement results using a hand-typed event name string. If the string and the name the power meter publishes ever drift apart, readings silently stop reaching the chart. The subscription should refer to the power meter's own published event identifier instead.

Right now the constructor calls aurora.EventObservable.AsObservable with the literal "EVENT_ID_MEASURE_RESULT". It then casts each payload to a (string, double) tuple, keeps only the tuples whose Item1 equals powerMeter.DeviceId, and passes Item2 to OnPowerMeasured. A literal like this gets no compiler check. A typo or a rename on the publishing side would leave the subscription valid but never firing, and nothing would fail loudly. A PowerMeterEvent type with an EVENT_ID_MEASURE_RESULT member probably already exists, so I reference that instead. A typo then becomes a build error, and a find-references search links publisher and subscriber.

The filtering, the cast and the 1000 ms MonitorTimer interval stay as they are. The only behaviour change would come if the constant's value differs from the old literal, so I still need to check what PowerMeterEvent.EVENT_ID_MEASURE_RESULT holds. A test should publish a measure-result event through that identifier with this device's id and confirm that OnPowerMeasured receives the value. It should also confirm that an event carrying another device's id is ignored.